When a transmit or receive from a connection row finishes, the row shows the result ("Transmit done", "Transmit failed", and so on) only briefly. Routine status updates from the unit soon overwrite it, because the telegram port reconnects every 20 s. The outcome should stay visible until the user starts another job on that row.

Right now the dialog reports the end of a job through SetlblStatusText, the same method the connection and the dialog use for every change in the unit's status. On a status change that gets past its earlier returning branches, SetlblStatusText's final branch writes the text straight into lblState. So the first reconnect of the telegram port after a job replaces the result with a connection state. Rather than filter out particular status texts or add timing, I'll give the row its own entry point for the end text, ShowEnd, which sets lblState and marks a flag. While that flag is set, the final fallthrough write in SetlblStatusText is skipped. I'm not sure whether the earlier branches in that method, the ones that return on their own, should also respect the flag, so I'll leave them as they are.

The flag has to clear when a new job starts. The row already records that in LastAction, so I'll turn it into a property backed by a field. Setting it to anything other than ACTION_NONE clears the flag. The dialog sets ACTION_NONE right before showing the end, so that assignment must leave the flag alone. Both places in the dialog that report an end, the transmit report handler and the result-code handler, switch to ShowEnd. The transmit test should keep pumping for 25 s after "Transmit done" appears, which is past one reconnect, and assert that the text never disappears.